DemoModeHandler throws a null reference exception whenever it runs in a scene that has no "DataHolder" object. This happens in its Start and in setDemoLocationTag. Those scenes should load and behave quietly instead. The demo flags should still be reset, and any DataHolder that is present should still get its messages.

Right now Start sets DemoManager.IsInDemo and IsInPreview to false and then calls setDemoMode(false). That call runs GameObject.Find("DataHolder").SendMessage(...). setDemoLocationTag does the same thing to send "athens" as the location tag. The comment even says the object must exist. When a scene has no DataHolder, Find returns null, SendMessage throws, and Start aborts. The handler is probably being reused in scenes that don't own a DataHolder, so that assumption no longer holds.

I'll use the null-conditional operator on the Find result in both methods, and update the comment so it says the DataHolder is optional. I could look it up once and cache it, but that would change when the lookup happens and could miss a DataHolder that is created later. Keeping the lookup per call is the smaller change. One thing still needs a look: Unity's overloaded null check on destroyed objects doesn't apply to `?.`. Find only returns active live objects, though, so that should be fine here. A test should load a scene without a DataHolder and check that Start and setDemoLocationTag don't throw. It should also check that a scene with a DataHolder still receives setDemoMode(false) and setLocationTag("athens").